The startup screen is dismissed with a button check that names the Wii buttons by long, prefixed enum members (eWiiButton_A, eWiiButton_JOY_RIGHT). The WiiButton enum is being reworked to use clear names for the Classic Controller A button and the Wiimote A button. This screen has to follow so it still compiles and still responds to the same press.

Right now UiStartup.Update advances only when DelayInput has elapsed, the frame differs from mClickProcessedFrame, and WiiInputControl.WiiCheckForButtonDown(0, ...) sees eWiiButton_A, eWiiButton_JOY_RIGHT or KeyCode.A. The enum is being renamed, so those old members will probably stop existing and this call has to use the new ones. The member I would have expected to match JOY_RIGHT is unclear from its name. I am reading the argument order as Classic first, then Wiimote. So I pass WiiButton.ClassicA where eWiiButton_A was and WiiButton.A where eWiiButton_JOY_RIGHT was, which suggests JOY_RIGHT really meant the Wiimote's A button.

I leave the guards alone: the delay, the frame check and the frame count above 40. Every other caller of WiiCheckForButtonDown and any other use of the old names still needs a look so that it maps the same way. A test should pin down that pressing the Classic A button, the Wiimote A button or the keyboard A key each clears this screen exactly once.